The discovery announcements for the EZ-B and camera ports always go to the limited broadcast address, 255.255.255.255. On some networks, and when testing on loopback, they need to go to a chosen address instead. It should be possible to set the UDP destination at startup, with the current behaviour kept as the default.

Right now `Broadcaster.doSendUDP` builds its endpoint from `IPAddress.Broadcast` on port 4242, so every announcement goes to 255.255.255.255. The class has no way to target a subnet broadcast or a single host. A test that listens on loopback port 4242 probably can't rely on the limited broadcast reaching it. I'll pass the address into the constructor next to the two ports and store it in a field. A static setting or a second constructor would both work, but the program already hands the ports in this way, so the address should follow the same pattern.

Program needs a `-broadcast=<address>` option, parsed with `IPAddress.Parse` and defaulting to "255.255.255.255" so the old behaviour is kept. The help text should list the option. A bad address will throw inside the existing parse try block, and I still need to check what that catch does. Port 4242 stays fixed. A test should start the program with `-broadcast=127.0.0.1`, listen on loopback port 4242, and assert that both the EZ-B and Camera messages arrive with the right ports.